The account-type association logic in the accounting service picks out unposted adjustments, AP postings and GL postings by comparing their PostStatus to a bare 0. That literal hides what it means, so a reader has to know that 0 stands for "not posted." It can also drift silently if the status values are ever renumbered. I want these queries to refer to the not-posted status by name, using the project's shared journal-entry post status definition. Behaviour stays exactly the same, and the intent becomes obvious to anyone reading or changing the code.

Several LINQ queries in this implementation re-point line items when an account type association changes. In the block that updates items for a new association, they read from Adjustment/AdjustmentItem (restricted to active adjustments), ApPostings/ApPostingItems and GlPostings/GlPostingItems. A later block collects adjustment and AP items for an existing association. Each of these filters the header with PostStatus == 0, and 0 is meant as "not yet posted," so only unposted entries get their items changed. Nothing in the code says so. The 0 is a magic number repeated five times, and it only works as long as the numbering of the post status stays where it is today.

AxisConstantLibrary.Accounting.JournalEntryPostStatus already exists with a NotPosted member, so I'll compare against (int)JournalEntryPostStatus.NotPosted everywhere the literal appears. The cast is needed because PostStatus is probably an int column on these entities, and EF translates a constant cast to int into the same SQL parameter or literal, so the queries stay translatable. I considered pulling the value into a local variable or a private constant in this class. That would add one more name for a concept the shared library already owns, so I prefer the fully qualified enum reference. It is also consistent with how accountType is cast in the GL query.

The thing to verify is that NotPosted really has the value 0. If it doesn't, this becomes a behaviour change rather than a readability fix. I also want to check that the same status enum applies to Adjustment, ApPostings and GlPostings alike, not only to journal entries. I'm not touching the other predicates: the Active check, the LocalSystemId matches, and the hard-coded "5"/"11" system IDs. A test should seed one posted and one unposted header of each kind and confirm that only items under the unposted headers get updated, which pins the behaviour both before and after the change.